When the MetricsStore service's log file is renamed by log rotation (for example to a ".1" file), the service should keep logging to a fresh log file at the original path. The renamed file should keep its old lines. Today the original path is not reliably recreated, so rotated logs can stop being written.

The log file watcher in DraroVia.Common.Log.Internal reacts to Deleted or Renamed events by creating an empty file at e.FullPath. For a delete, that is the right path. For a rename, FileSystemWatcher reports the new name in e.FullPath. So the handler is probably recreating, or truncating, the rotated file under its new name, and nothing goes back to the original log path. I will use the RenamedEventArgs OldFullPath when the event is a rename and keep FullPath for deletes. The directory creation, the File.Create call and the warning message will all use that one path. Re-resolving the path from logger configuration is another option, but the event already carries the old path, which is simpler.

The service test should pin this down during the SIGINT pass. It waits until the log contains "Starting 'MiveRel", moves the log to log + ".1", and waits up to 10 seconds for the original file to reappear. It then checks that the ".1" file still holds the startup line.